The library page loads the tab on screen only once per install. After the first load, a restart or a fresh visit to the page never loads that tab again unless something else clears the stored flag, so the tab can come up empty or stale. The tab on screen should load on the page's first appearance, every time the page is created.

Right now the appearing logic calls ShowQuickGuidePage and then checks Preferences for "LibraryDataLoaded". If the value is "false" it sets it to "true" and runs the initial load. When no tab has been chosen yet (selectedContent is null), that load targets the All tab. Because Preferences persists, the guard holds across restarts. Once set, the initial load is skipped unless the flag is cleared elsewhere, and each new instance of the page starts without it. A persistent flag is the wrong scope. The rule I want is "once per page instance", not "once per install", so I am replacing it with a private bool libraryDataLoaded field on the page. Clearing the preference somewhere else would be a workaround, not a fix.

Later appearances of the same instance still skip the load, which matches the intent. I will probably leave any existing "LibraryDataLoaded" key alone, but where else that key is read or cleared still needs a look. I am also tidying the unused Menu and Audio usings and adding NorveLix.Interfaces. A test should show that a freshly constructed page loads on its first appearance even when the preference is "true", and does not load again on a second appearance.